Comparing two EvnovexString values with == or != throws when either side is null, so null checks on these objects crash. Separately, a serialized-looking item with no characters between its digits and the trailing semicolon is not recognized. Both should behave correctly.

Right now operator == returns a.Value == b.Value and operator != returns a.Value != b.Value. Both dereference their operands, so comparing an EvnovexString with null throws a NullReferenceException instead of returning a result. I want to switch to a?.Value and b?.Value. Then two null operands compare equal, and a null against an instance with a null Value also counts as equal. That is probably acceptable, but I'll keep it in mind. The >, < and other operators probably share the same weakness and still need a look.

The other check uses the pattern ^(i:|s:|d:|i:)\d+.+;$. The .+ demands at least one character after the digits, so an item like "i:5;" fails. Changing it to .* lets the body be empty. Tests should cover null == null, null != instance, instance == null, and the short form "i:5;" matching.